In Deco Tops (collection PMB05), the Kimono Yoke with Pleats style has a dolman sleeve cut on with the bodice. Opening its Sleeve tab should redraw that garment with its sleeve. Instead, no Slit sleeve should appear and the back bodice should still come out as closed pieces. The aim is for collection tops with cut-on sleeves to behave on the Sleeve tab the way the regular garments already do, with no error messages raised.

DrawActivewear redraws a garment whose sleeves are cut on with the bodice. It saves giComponentFlag, sets it to 1 so that GetLayer gives the dress pieces their layers, and then dispatches on the garment type to DrawJacket, DrawJumpsuit, DrawSheath and the like. A collection style such as PMB05's Kimono Yoke with Pleats matches none of those cases, so the Select falls through and nothing is redrawn. The Sleeve tab is then left with whatever was there, probably a Slit sleeve on layers 119/120. The collection screens (Deco Tops, Wearable Art, Ethnic Styles) are drawn by their collection, the way UpdateCollectionsStyle draws them. I can't give each collection style its own garment type case. So I'll add a Case Else that switches on udtStyle.CollectionName and calls DrawPMB05, DrawPMB07 or DrawPMB08. Any other name still draws nothing, as it does today. The saved flag is put back afterwards either way.

The test opens frmCollections, picks PMB05 style 16 and selects Kimono Yoke with Pleats. It then switches frmEDresses to tabSleeve. It checks that layers 119 and 120 hold no data and that LAYER_UBACK forms closed pieces. A Finally block returns to tabStyle so later tests start from a clean state. Last, it checks that DaywearStart.Messages is empty.